When the stats popup closes, its title, button strip and other pieces stay visible. Only the backdrop disappears, because everything else hangs off the popup object and not off the backdrop. Closing the popup should hide the whole thing, in the main menu and in game.

Today the scene builder takes the StatsPopup's own transform as the root. It adds backdropPS there, then adds masterTitle, buttonStripGO and the rest beside it under that same root. StatsPopup's Deactivate probably switches off only the backdrop object, so the siblings stay on screen. The fix I want follows what the popup component expects: the backdrop stays a direct child of the popup, and every other part is built under the backdrop's transform. Turning off the backdrop then turns off all it holds. I would rather re-root the pieces in the builder than make Deactivate walk every field, because a later part added to the popup would be missed that way.

I still need to check that nothing looks these parts up by a path that assumes they sit directly under the popup. I also need to confirm that the popoutToYVal tween moves the right object. A test should open the stats popup, close it, and assert that masterTitle and the button strip are no longer found as active.